When a production order's RW document is checked against stock, products that appear on more than one line give wrong results. Each product's unit list grows with duplicates every time the product repeats. Its reservation entries also repeat if the stock data is filled twice. When shortages are covered from additional warehouses, each line of a repeated product is treated as if it alone carried the product's whole shortage, so too much is moved. The returned list of checked stock states is also empty unless the shortage split runs. The results need to be correct for documents with repeated products.

Today the merge path for a component that already exists in the dictionary adds the new quantity and then calls PrzeliczJednostkiDlaSkladnika. That method asks the concrete warehouse for the product's units and appends a StanTowaruWJednostce for each one to StanyWJednostkach, without emptying the list first. So the second occurrence of a product doubles its unit entries, the third triples them, and so on. The same pattern appears where the stock object is filled with reservation data: PozycjeDokumentowRezerwacji gets an AddRange, so filling the same object twice repeats every reservation position.

For both lists the fix is to empty them before they are filled. The data comes fresh from the warehouse or from the current stock states each time, so rebuilding is correct and cheap. I could instead call the unit recalculation only on the first insert, but the quantity changes on every merge. The per-unit states hold a reference back to the component, so they probably depend on the current totals. Rebuilding on every call is the more reliable choice, and it keeps the method idempotent for any other callers.

The shortage split is the real logic bug. RozbijBrakiNaDodatkoweMagazyny loops over every document line whose product has a shortage, and for each one it starts from stan.Braki, which is the product's total shortage. With two lines of the same product, the full shortage is covered twice from the extra warehouses, and each new position can exceed what that line even asks for. I will keep a per-product dictionary of remaining shortage. It is seeded from stan.Braki the first time a product is seen and reduced by every quantity actually moved to another warehouse. Each line's working shortage then becomes the smaller of that remaining amount and the line's own Ilosc. The existing per-line decrement of ilOstatecznyBrakPozycji stays as it is. The dictionary is keyed by TowId, which matches how pozycjeBrakiStany is matched to lines. I still need to confirm that the stan lookup inside the loop resolves to the same per-product state for every line of that product, and that iloscDostepnaNaMagazynie is capped by the working shortage. It probably is, since that shortage is decremented by it.

The last problem sits in the RW preparation. wynik.WypelnioneStanyTowarow is taken from stan.Values while the dictionary is still empty, and the stock check only fills stan afterwards. The list is replaced only when the split to extra warehouses replaces wynik entirely. I will take the snapshot again after the check, both when the check reports insufficient stock and when it passes. If the split then runs, it still replaces wynik as before. The first assignment stays for the case where the configuration disables the stock check, and then the list correctly stays empty. The comment there should say so.

There are a few edge cases. A product whose remaining shortage reaches zero on an earlier line gets a zero working shortage on later lines, so those lines should not be split further. A line smaller than the total shortage is now capped at its own quantity. Clearing lists that are fresh or already empty changes nothing.

Tests should pin down several things. A document with one product on two or three lines should give that component exactly as many unit entries as the product has units. Filling reservation data twice should not repeat reservation positions. With two lines of the same product and a shortage smaller than their sum, the total quantity moved to extra warehouses should equal the shortage, and no line should drop below zero. WypelnioneStanyTowarow should hold the checked states both after a passing check and after a failing one with the extra-warehouse option turned off.